When the editor shows a window layout inside the 420x400 preview panel, the preview frame has the wrong shape. A 1920x1080 window appears as 420x225 when it should be about 420x236, and tall windows are distorted as well. The preview and its scale should keep the window's true aspect ratio in every editor.

In setWindowSize, when wth > hth, img_wth is set to panel0.Width, but img_hth is computed from panel0.Height * hth / wth. The tall branch has the mirror error: img_wth comes from panel0.Width * wth / hth. _scale is taken from the side that fills the panel, so the other side no longer matches it. For 1920x1080 the result is 400*1080/1920 = 225 instead of 420*1080/1920 = 236.25. The fix is to derive the dependent side from the same panel dimension that fills the panel, which is Width in the wide branch and Height in the tall one. I could compute the dependent side as wth or hth times _scale instead, but keeping the existing ratio form is the smallest change.

The same pattern appears in other editors with their own variable names, so those need the same fix. The worked-example comments also need updating to 236.25 and 81. Equal sides still take the else branch. A test should check that the frame height equals (int)(1080 * scale) for a wide window. After switching to 1080x1920, it should check that 1080 * _scale minus the frame width lies within one pixel, to allow for truncation.